The shared libraries have been reorganised. The utilities that lived under Core.Tools now sit under Core.Framework.Extension, and the Mobile.Domain types now sit under Common.Domain. The Android views, including the closing-deal card view, still reference the old namespaces, so the Droid project no longer compiles. They need to point at the new locations so the app builds again and keeps behaving the same.

This view imports Core.Tools.Performance and Mobile.Domain.Traders. It also builds its static _blackArgb field from the fully qualified Core.Tools.System.Argb.From(255, 0, 0, 0), which is the black that the accent colour multiplies over on the grip bitmap. Once the namespaces move, both usings and that qualified name stop resolving. The fix is a pure rename. Performance becomes Core.Framework.Extension.Performance, Traders becomes Common.Domain.Traders, and the Argb reference becomes Core.Framework.Extension.System.Argb, with the same From arguments. I keep the fully qualified form, as the other canvas files do, rather than adding a using for the System namespace. That namespace segment named System could clash with the BCL System inside a file, and the existing code avoids importing it here.

No behaviour changes, so there is nothing new to test beyond the build succeeding and the grip still rendering in the side colour. Many other Droid files carry the same old usings and aliases, such as the PointF and Argb aliases, and they need the identical update. The Core.Binding and Mobile.ViewModels imports stay untouched. I should also search for any remaining Core.Tools or Mobile.Domain references, including in fully qualified code, not just in usings.